When calibration is requested but cannot actually start, because the eye tracker is not set up, is reconnecting, or refuses to start calibration, the mouse cursor still gets hidden in release builds and nothing shows it again. The cursor should disappear only once calibration really begins.

Right now StartCalibration sets Cursor.visible to false in non-debug builds as its very first step, before it checks IsSetupAndNotReconnecting and before StartCalibration on the ZingTobiiEyeTracker singleton returns true. The comment says the cursor comes back when the calibration process ends. That restore is probably tied to the CalibrationProcess coroutine or the end of calibration, though that still needs a look. If either check fails, no calibration runs and there is nothing to end, so the cursor stays hidden and the user is left without a pointer.

I'll move the hide into the success branch, next to where calibrationRunning is set and the coroutine starts. That way hiding and restoring always happen as a pair. I prefer this to adding cursor restores in each failure branch, because those are easy to miss whenever a new early exit is added. The debug-build exception stays exactly as it is. A test should confirm that a failed start leaves Cursor.visible true in release builds, and that a successful start hides it.